The scratch folder under the data root is spelled "_temp" in some forms and "_Temp" elsewhere, and neighbouring folders like "Common" versus "common" and "preferences" versus "Preferences" are just as mixed. Windows ignores the difference, but it makes the data layout look inconsistent, makes searching the code unreliable, and leaves the forms depending on case-insensitive storage to find each other's files. I want every form to use one spelling of the scratch folder, "_Temp", so the IPS tools and the GSE XML builders always read and write the same copies.

In the IPS tools form, the connect step creates a scratch folder under g_RootData. It copies the chosen parcel shapefile and its sibling .dbf into it under the fixed names temp.shp and temp.dbf, then opens the attributes through modGetOdbcDataSet as table "temp". A later step reads that same .dbf again and opens temp.shp with a BinaryReader, skipping the 100-byte header. All of these paths spell the folder "\_temp". The two XML builder forms do the same with their own source files and also write a tmp.prj, and their casing needs to match too. Nothing breaks on a case-insensitive file system today. The trouble is that the spelling is left to each call site, so nothing stops the forms from drifting apart, and a case-sensitive location would split them into separate folders.

I'll spell the folder "_Temp" at every use in this form: the CreateFolder call, both File.Copy targets, the ODBC query path in the connect step, and the ODBC path and BinaryReader path in the later reader. The file names temp.shp and temp.dbf stay lowercase. The query selects from table "temp", and that name comes from the copy name, so renaming the files would mean changing the SQL too. The .prj lookup next to the source file uses the user's path and does not touch the scratch folder.

The repeated literal suggests pulling the path into one shared helper or constant. That would stop drift for good, but it reaches across several forms and the module. For now I'll keep this a casing fix and make sure the builder forms, AnalyzeShp in both, their connect and table paths, and tmp.prj all use "_Temp". The other mixed-case folders, Common and preferences, get the same treatment in their own forms. I still need to search the whole project for any remaining "\_temp" that I miss by eye. On an existing install the folder on disk probably keeps its old casing. CreateFolder will find it, since Windows matches names case-insensitively, so nothing has to be migrated.

A test should run the IPS connect step and then the reader step, and check two things: that temp.shp and temp.dbf exist under g_RootData\_Temp, and that the reader opens exactly those files and gets the same row count the connect step reported. A plain text check for any leftover "\_temp" in the source would catch regressions cheaply.